The schema migration to version 1 copies an account's user id onto every message in the database, not only onto that account's messages. With several accounts, each one's migration overwrites the others, so messages can end up with the wrong user id. Each message should receive its own account's user id.

In the `oldSchemaVersion < 1` branch, which runs once per migrated account object, I read `oldObject.UserId`, open a realm through `DefaultRealmFactory`, and in a write transaction set `UserId` on every `MessageObject` returned by `realm.All<MessageObject>()`. Nothing limits that to the account being migrated. With more than one account, whichever account is processed last probably wins, and its user id ends up on all messages.

My fix is to read `newObject.AccountId` and filter the messages to `obj.AccountId == accountId` before assigning. I still need to confirm that `MessageObject` actually carries `AccountId` at this schema version, and that the equality comparison works inside Realm's LINQ provider. If it does not, I can filter after materializing the results, but a query-side `Where` is preferable. Messages whose `AccountId` matches no account stay untouched. A test should set up two accounts, each with its own messages, run the migration, and check that every message carries its own account's user id.